The backup service builds its default backup folder, and the folders it clears, from the normal-mode application path. Both should use the local-mode application path, so backups land in, and cleanup acts on, the local folder the program actually works from.

Today GetDefaultPath asks SecurityService.GetApplicationPath for WorkMode.Normal and appends Data.Security.RespaldoPath. The cleanup routine resolves its master directory from the same WorkMode.Normal path. It splits the comma-separated DirectoriesToBackUp value and deletes each existing folder with its contents. Normal mode probably points at a shared install rather than the machine's own copy, so backups and deletions target the wrong place.

I switch both calls to WorkMode.Local. Changing only one would leave the backup folder and the cleanup root disagreeing, and cleanup would delete folders the backup never covered. A configurable mode would be more than is needed here. The comment above the cleanup still says "normal-mode" and deserves a look. Callers elsewhere that assume the old default path also still need checking. Tests should pin that GetDefaultPath equals the local-mode path plus RespaldoPath. They should also check that cleanup removes the listed folders under the local path, skips missing ones, and leaves the normal-mode path alone.